When the custom examination file holds a probe only under a different save mode, loading the user exam-type parameters should still give that probe this mode's default presets. Otherwise the probe's examination list and settings can come up empty or incomplete.

The existing test already checks that a probe with nothing saved gets the six default examinations (abdomen, gynecology, obstetric, cardiac, urology, kidney), and that abdomen gain is "80" under key "3". The gap I suspect is in LoadCustomParameters. It probably decides whether to seed defaults by whether the transducer mark exists at all. It should decide by whether that mark has an entry for the requested mode. A file like {mark:{"4":{}}} has the mark but no "3". If that is what the loader does, it skips seeding, and MakeExaminationSettings sees nothing for mode "3". I still need to look at the loader and fix the check at the mode level. That keeps the "4" data intact and adds only the missing mode, rather than wiping or rewriting the probe's whole entry.

The test should pin this down. It writes the file with only mode "4" for the probe and reloads with SaveMode.EXAM_TYPE_USERS. It then checks that MakeExaminationSettings returns 6 entries and that abdomen gain under "3" is "80". Afterwards it deletes the file so other tests start clean.